When a user's Documents folder has no CTI subfolder yet, for example on a fresh install, the CTI link shortcut cannot be saved there, so no shortcut appears. The folder should be created when it is missing, so the shortcut is always made when requested.

CheckAndCreateShortcutForLink builds the path by combining myDocuments + "/CTI/" with "cti_link.lnk". When the file doesn't exist and forceCreate is set, it goes on to create the shortcut. The existing comment itself notes that the folder must already exist for Save to succeed, and nothing here makes sure it does. So on any machine where Documents/CTI has never been created, the save probably fails and no shortcut is written.

The simplest fix is to call Directory.CreateDirectory on the same folder string just before the existence check. It does nothing if the folder is already there, so it needs no guard of its own. It also runs whether or not forceCreate is set, which is harmless. I'll update the comment to match. A test should delete the CTI folder, call the method with forceCreate true, and assert that cti_link.lnk exists. Other callers that write into that folder may have the same gap and still need a look.